The Blink and ColorBlink helpers don't blink at the rate their blinksPerSecond parameter says. The rate instead depends on the total blink time, so longer blinks get slower. They should blink the requested number of times per second no matter how long the effect lasts.

Right now Blink and ColorBlink both compute blinkInterval as blinkTime / blinksPerSecond. The Blink comment spells out the result: blinkTime 2 with blinksPerSecond 4 gives a 0.5 s interval and four cycles over the whole duration. That is four blinks in total, not four per second. The parameter behaves like a total blink count, so a longer blinkTime stretches every interval. The fix is to make the interval depend only on the rate, which means 1f / blinksPerSecond. The same example then gives a 0.25 s interval and eight cycles of 0.125 s off and 0.125 s on. I keep the parameter name and make the math match it, rather than renaming it to a count, because callers already read it as a rate.

Both helpers get the same change, and the Blink comment is updated to the new numbers. Callers that tuned their values around the old behaviour will now blink faster whenever blinkTime is over one second, and they probably need a look. A blinksPerSecond of zero now divides by zero. Before, it did too. A test should check that the on/off toggle period stays at 1/blinksPerSecond for two different blinkTime values, and that ColorBlink still applies endColor at the end.